Processing the input DBF crashes on records where ADR_LES is null but ID_ADRES is filled. The code guards the read with a null check on the wrong field, so atrId stays empty and Substring(6, 1) throws. The null check should test the field that is actually read.

In this loop the code checks DBFIsAttributeNULL against adresIdAtrNr (ID_ADRES). It then reads the string from adresFoTmlAtrNr (ADR_LES). The two fields are independent. A record with ID_ADRES set and ADR_LES null therefore passes the check, and the read runs on a null attribute. A record with a null ID_ADRES skips the read even when ADR_LES holds a value. The existing comment already describes this mismatch. The fix is to point the null check at adresFoTmlAtrNr, so the guard and the read use the same column, and to update the comment to match.

This does not stop every throw. A record with a null ADR_LES still leaves atrId empty, and Substring(6, 1) still throws on it. The district-key lookup further down can still fail too. Those cases need their own handling. A test should cover a record with ID_ADRES filled and ADR_LES null, and a record with ID_ADRES null and ADR_LES filled. The second record should now be read.